A jump pressed while standing on the ground is sometimes lost. If the key is pressed on one rendered frame and still held on the next, but no physics step runs in between, the player never leaves the ground. A ground jump should happen whenever the press lands, however frames and physics steps line up.

In Update, pressing Z or Space sets `_up` to true. On a later frame, if the key is still held and `_controller.isGrounded` is true, the hold branch sets `_up` back to false so that holding on the ground does not jump again. That branch is meant to run after the jump has been used, but it does not check this. When two Update calls fall between fixed steps, the second one wipes the request before FixedUpdate, which probably reads `_up` to start the jump, ever sees it.

I'll add a flag `_jumpUp`. It is set together with `_up` on key down, and it is cleared at the start of FixedUpdate. The hold branch then clears `_up` only once that flag is false, which means a fixed step has already run after the press. I prefer this to moving input polling into FixedUpdate, because GetKeyDown is only reliable in Update. It also keeps the rule that holding does not jump again once the press has been consumed. The wall-jump arming is left unchanged.

The test should press Z on one frame, hold it on a frame with no fixed step, keep holding for several steps, and then assert that the player rose above 0.5.